The EmailPush method in RPT_SYNC_FOM.Classes has confusing names. The recipient list parameter is spelled "DestLit" rather than "DestList". The local that holds each attachment path is called "txtTo", so it reads like a recipient address. Anyone maintaining the mail-sending code can easily misread it. The names should describe what they hold, and the method should send exactly the same mail as today.

EmailPush takes an ArrayList of recipients named DestLit and joins every entry with commas into tomail for the To line. It then builds a message with the given body, adds one Attachment for each path in AttachPath, and disposes the message so the file handles are released. The loop over AttachPath stores each path in a string called txtTo before passing it to new Attachment. That name suggests a To address, and it sits right after the code that really builds the To list. The parameter name DestLit looks like a typo for DestList. Neither name is wrong in behaviour, but both mislead readers.

I will rename the parameter to DestList and the local to attachfile, and update every use inside the method. The loops, the bounds of Count - 1 and the comma joining stay as they are, so behaviour does not change. Callers pass the recipient list by position, probably, so they should be unaffected. Any caller that uses the named argument DestLit still needs a look, because it would stop compiling. No new test is needed beyond checking that a multi-recipient, multi-attachment send behaves the same as before.